When I switch the list source in the select-box form, the values-to-leave-out box and the default box keep the text from the previous source. That text belongs to a different list and no longer fits. Switching sources should start with both boxes empty, so stale entries don't end up in the inserted macro.

Today CbxListFrom_SelectedIndexChanged shows the panel for the chosen source: worksheets, named ranges or a comma-separated list. It disables txtExclude only for a typed list and then calls FillDefaultList. Neither txtExclude.Text nor cbxDefault.Text is touched. A default picked from the worksheet names, or excludes typed for named ranges, therefore survives the switch. The excludes are merely greyed out when the typed-list source is chosen.

I'll clear both texts in the handler before FillDefaultList runs, so the default list is rebuilt from an empty state. I prefer clearing over re-validating old values against the new list because the values come from a different kind of source and will rarely still apply. I need to check that FillDefaultList doesn't rely on the previous cbxDefault text. I also need to check whether this handler fires while a saved setup is being loaded, since clearing there would wipe loaded values. A test should switch sources after entering a default and excludes and confirm both come back empty.